The registry of .NET interface definition envoys is held through weak references, so entries can become stale once their envoy is collected. Removing an envoy, or looking one up by assembly name, can then fail on a dead entry. The lookup can also walk the list while another thread changes it. Both operations should quietly skip entries that are gone.

Right now the removal predicate casts dni.Target to Envoy and calls Equals on it. If the weak reference's target has already been collected, Target is null and the call throws a NullReferenceException inside the lock. The lookup has two problems. It enumerates _dotNetInterfaceEnvoys directly, without taking _lockDotNetInterfaceEnvoys, while other methods change that list under the lock. It also dereferences Target without checking for null. On top of that, it awaits LoadAsync inside the loop, so holding the lock for the whole loop is not an option.

For removal I'll use object.Equals(dni.Target, dniDefinitionEnvoy). It is null-tolerant, drops the cast, and still removes every entry equal to the given envoy. For the lookup I'll copy the list into a local List<WeakReference> under the lock, then iterate the copy outside it. Each entry whose target is null is skipped, and the awaits run without the lock held. Entries added or removed during the scan aren't seen, which is acceptable for a snapshot. Tests should cover three things: removal with a collected entry present, lookup skipping a collected entry and still finding a later match, and a concurrent add during lookup not throwing.